Two slide-editing problems need fixing. First, a lyric line that merely contains a '#', such as "Verse #1", is treated as a slide separator, so the text is cut and a spurious empty slide appears. Only a '#' that starts a line should separate slides. Second, "insert blank slide before" with no slide selected in a new set should put the blank slide at the top.

When the design is rebuilt from the XML lyrics source, the text is split with the regex "#.*\n". That matches from any '#' to the end of its line. So "Verse #1\n#\nB\n" matches at "#1\n" as well as at the real "#\n" separator. The result is a truncated "Verse " slide, an empty slide, then "B\n". I'm anchoring the match to the start of a line in multiline mode, "(?m)^#.*\n". That keeps "#\n" and "#\r\n" separators working, as the comment's "A\n#\r\nB\n" example says, and leaves an inline '#' alone.

updateSlideSource has to agree with the same separator rule, or editing slide 2 would rewrite the wrong span. It probably locates separators its own way, so it needs a look. The test should pin down both sides. Parsing "Verse #1\n#\nB\n" must yield exactly "Verse #1\n" and "B\n". Updating slide 2 to "X" must give "Verse #1\n#\nX\n".

Separately, a test should create a new set and trigger insertBlankSlideBefore_Click with nothing selected. It should then assert that the only member is "<Blank Slide>". The handler's no-selection path probably needs its own fix.